The rebuild dialog always opens in "by point count" mode, even when the saved options have a point count of zero, which means a tolerance-based rebuild. After the minimum point count is edited, the dialog also stops responding to further updates. The dialog should open in the mode the options describe, and it should keep reacting normally after that edit.

Right now `rebuildMethod` is hard-coded to `RebuildMethod.ByPointCount`, so the radio list and the dependent controls ignore whatever `options` hold. A `PointCount` of 0 probably means no fixed count, so that case should start on `RebuildMethod.ToTolerance`. Any other value stays on by-point-count. I'm deriving the starting mode from `options.PointCount` rather than adding a separate persisted mode field, because the options already carry that information. I still need to check that the controls built after this initialise correctly from that starting value.

The second problem is in the `stPtCountMin` handler. It clamps `stDegree.Value` to no more than the minimum, and that clamp fires other handlers, which is presumably why `dontProcessUpdate` is set first. The flag never goes back to false, so every later update is swallowed. I'm resetting it immediately after the degree clamp. That way the `stPtCountMax.MinValue` adjustment that follows, and any later user edits, are processed again. I still need to check whether setting `MinValue` itself relies on the flag being raised.

A test should pin down two things. Opening with `PointCount` 0 should select tolerance mode, and any other value should select point count. After changing the minimum, a later degree or maximum change should still reach the options.